Two REST calls send malformed data. The call that reports a status with a list of model numbers builds its JSON array by hand, so a quote inside a model number breaks it. The body is then serialized a second time, so the server gets a JSON string instead of an array. GetInstructions also puts the raw search text straight into the catalog URL, so spaces, ampersands and similar characters corrupt the query. Both requests need to reach the server intact.

The status report builds its body by joining modelNumbers with quote-comma-quote and wrapping the result in brackets. Nothing is escaped, so a model number containing a quote or backslash produces invalid JSON. The text then goes through request.AddJsonBody, which serializes the string again. The server receives a quoted string literal, not an array. I'll produce the array with JsonConvert.SerializeObject(modelNumbers), which handles escaping, and pass the text unchanged as an "application/json" request-body parameter so RestSharp doesn't wrap it once more. The synchronous client.Execute with its discarded result is a separate issue and stays as it is.

In GetInstructions, searchText is formatted into Configuration.CatalogUrl without encoding. Wrapping it in Uri.EscapeDataString keeps reserved characters from splitting or ending the query. I should check that CatalogUrl places the text in a path or query slot where percent-encoding is expected, and that the server doesn't already double-encode. Tests should assert that the outgoing body is a real JSON array for inputs with quotes, and that a search term with spaces or ampersands arrives percent-encoded.